Pit solids come out with the wrong side slope. The solid grows from the bottom rectangle, but the flare does not match the pit's slope angle, so the top face is not the real pit mouth and excavation volumes are wrong. The solid's sides should follow the given slope angle.

Right now the pit builds a bottom rectangle from PitGeometry and extrudes it by h with a taper of -SlopeAngle in radians whenever SlopeAngle is above 0.01, and with no taper otherwise. The negative sign widens the solid as it rises, which is correct. The problem is the angle. The slope angle seems to be measured from the horizontal, so a steep 80° side is meant to stay nearly vertical. The extrude taper is measured from the vertical extrusion direction, so passing the slope angle straight in makes steep sides flare widely and shallow sides barely flare. The fix is to pass the complement, 90 − SlopeAngle, converted to radians and still negated.

I keep the 0.01° cutoff and the zero-taper branch. A slope of exactly 90° now gives zero taper, which is a vertical wall, as it should be. Very small slopes give a taper close to 90°, which probably makes ExtrudeOrWarn fail; that path already warns and returns.

A test should check that, for a given bottom size, height and slope, the top face of the solid matches the pit mouth. I also need to check whether PitGeometry's top dimensions assume the same angle convention.